The downloader library's state enum now uses different member names: Finished, Connecting, Downloading, Cancaling, Idle and Error. This download item view model still refers to the old names (Ended, Initialized, Working, Stopping, Unipitialized, EndedWithError), so the project no longer builds against the library. The view model should work with the current state names and keep its behaviour: the same item states, unpack-on-finish handling, error handling and status text. Users should still see correct progress, pause, finished and error states for each queued download.

Right now this view model reads DownloaderState from the queue's CurrentDownloader and, if present, its Watermarked downloader. It turns those into ItemState values. The constructor checks whether the current downloader has already ended. If it has, it looks at the watermarked one, and otherwise it feeds the current state into DownloaderStateChanged. That handler switches on the new state. Initialized and Restarting map to Working or Paused depending on both downloaders. Working maps to Working. Stopping, Paused and Unipitialized map to Paused. Ended maps to Ended or UnpackingFailed depending on queue.UnpackingSuccessful. EndedWithError goes to the error path, which pauses both downloaders. After the switch, Ended triggers Unpack and EndedWithError pauses again. CurrentStatus uses Unipitialized as its guard.

The enum in the downloader library has been renamed, so every one of those references except Paused and Restarting now fails to compile. The rename is not one-to-one across the project. Ended becomes Finished, Initialized becomes Connecting, Working becomes Downloading, Stopping becomes Cancaling, Unipitialized becomes Idle, and EndedWithError becomes Error. Paused and Restarting keep their names. The other view model that aggregates progress needs the same treatment. Its Completed and Starting checks become Finished and Connecting, and its Downloading check stays as it is. The spelling Cancaling is unclear, but I have to match the enum member exactly as it is declared.

I could add a translation layer, a private enum or extension method that maps library states back to the old names. That would keep this file untouched but add a second vocabulary to keep in sync. Using the library names directly is simpler, and it keeps the switch readable against the library's own documentation. I am only renaming, not rethinking the mapping. The long condition in the Connecting/Restarting branch keeps its exact structure, with each old name swapped for its counterpart. That applies inside the Watermarked null checks too, so a queue without a watermarked downloader still works.

The edge cases are the semantic ones. I am assuming Stopping and Cancaling mean the same thing to this UI. I am also assuming Connecting is what was previously Initialized, and Idle is the old not-yet-started state. If the library changed meanings rather than just names, the Paused mapping for Cancaling and Idle could be wrong, so the library's transitions probably deserve a look. The error dialog guard, which returns early when State is already EndedWithError, keeps working because it compares ItemState, not DownloaderState. Other places in the project that switch on DownloaderState probably need the same rename and still need checking.

A test should drive DownloaderStateChanged with each library state and pin down the resulting ItemState. Connecting and Restarting should give Working or Paused based on both downloaders, and Downloading should give Working. Cancaling, Paused and Idle should give Paused. Finished should give Ended or UnpackingFailed according to UnpackingSuccessful. Error should give the error path. A constructor test with a Finished current downloader and a non-finished watermarked one should confirm the watermarked state is used.